The switches on `what_canvas_to_put_tabble_into` tags in `mainRec` use the bare numbers 5 and 7 for the file-panel and tabbles-menu cases. Readers cannot tell which canvas target each branch handles. Those two cases should name their targets, and dispatch behaviour must stay exactly as it is.

In the mouse-button handler, a switch on the canvas target's tag sends tags 1, 4 and 5 to a critical-section `MouseButtonPressedAction`. Tag 7 calls `fail2("gt9iotbkb")` and returns an empty async. The bare literals 5 and 7 say nothing about which canvas they stand for. The same two numbers recur in the label-drawing switch and the hit-test switches. So I'm replacing them with the named constants `what_canvas_to_put_tabble_into.Tags.Wctpti_file_panel` and `Tags.WctTabblesMenu`. I'm not switching to type tests or properties such as `IsWctpti_file_panel`, because that would restructure the branch grouping. Named tag constants keep the switch shape intact.

This is only a rename, so the grouping of each case, the fail2 message strings and the fallthrough behaviour must not change. I'm leaving 0, 1, 4 and 6 as literals for now. The named constants must resolve to 5 and 7; if they don't, dispatch shifts silently. A test should confirm that file-panel clicks still reach `MouseButtonPressedAction` and that the tabbles-menu tag still hits fail2.